Converting FHX to XML produces malformed XML when an unquoted attribute value or an element's text contains characters such as <, > or &. A range like "(0 < GAIN & GAIN < 100)" breaks the output. These values need to come out well-formed and round-trip correctly when the XML is parsed.

In keyAttribute, a STRING token is used as-is, since it already carries its own quotes and escaping. Any other token is simply wrapped in quotes through String.Format with scanner.TokenValueString(). The element-writing path in the main loop does the same: it writes keyValue straight between the open and close tags. So a raw <, > or & in a non-string value goes into the XML unescaped, and the result either fails to parse or is misread. The fix is to run those values through System.Security.SecurityElement.Escape before writing. It covers &, <, >, " and '. That suits both attribute and text positions. It also saves me writing a replace chain of my own. The STRING branch stays untouched, because escaping it again would double-escape its entities. I also update the doc comment to match.

The tests should load the output as XML and check values with < and &. The range attribute should read back as "(0 < GAIN & GAIN < 100)". The limits element text should read back as "[0 < 100]". The existing assertions on the quoted name and description should still pass. That confirms STRING tokens are not double-escaped.